The camera task queue clears finished or cancelled tasks from its cancellation dictionary through a separate two-argument Remove helper, instead of the dictionary's own removal. Separately, every AppendTask call must pass a window handle, even for work tied to no window, such as the device connect and sync work being filled in on the adapter. Entries should still be cleared the same way, and queuing should not need a handle.

Today the consumer loop and the cancellation continuation call Remove(_cancellationDictionary, wrapper.CameraTask) in three places. The first is when a dequeued task's token source is already cancelled, just before the loop continues. The second is after RunSynchronously returns. The third is where a pending start is cancelled so an awaiter is not left waiting on a run that never comes. The dictionary is keyed by the camera task, so its own Remove(key) should do the same job. I plan to call that directly in all three places rather than keep routing through the helper. Whether the helper has other callers, or can then be deleted, still needs a look.

For AppendTask I am giving handle a default value, placed before timeout so that it keeps its default of 0. The parameter order stays the same, so existing positional callers still compile. One edge case needs checking. When pending starts are dropped for a window, tasks without a handle would all share IntPtr.Zero, and one non-window append could wrongly drop another's pending start. I need to check how that matching treats a zero handle.

A test should pin down three things. A task cancelled before it runs, or one that has finished, must leave no entry in _cancellationDictionary. AppendTask must work with no handle. Two non-window tasks must not cancel each other.